Creating a new linked task, note or contact from an item that has no links yet fails, because the item's link data does not exist until something is linked to it. These three actions should work on a fresh item just as linking a new event already does.

In the three handlers for a new task, a new note and a new contact, the code builds the new item and then calls EnsureTwoWayLink right away. m_linkData is created lazily, so on an item that has never had a link it is still null. EnsureTwoWayLink probably dereferences it, which means the first link from a fresh item breaks. LinkNewEvent already avoids this by creating the ItemLinkData on first use, so these handlers just lack the same guard.

I could make EnsureTwoWayLink create the data itself, and that would cover every caller. But I don't want to change that method's contract without first checking how its other callers depend on it. So I'll add the same one-line null check before each call, matching LinkNewEvent.

A test should start from an item with no link data, create each kind of item, and check two things: no failure occurs, and the link exists on both sides. Running it again on the same item must keep the existing link data rather than replace it.